The level and chapter code hard-codes the number of main levels per chapter as a bare 12 in several places: the end-of-game achievement check, chapter availability, the isle button and the level grid. Many variables in the time parsing and formatting helpers also have cryptic names such as su, deci, sot and tamm. This makes the code hard to read and risky to change. The chapter size should be defined once and used everywhere, and the names should say what they hold. Game behaviour, saved results and time strings must stay exactly the same.

The chapter arithmetic repeats the literal 12 in several places. The chapter 4 check compares currentLevel.ind to 12 before granting "finish_game". getChapterAvailability reads stars at ind*12-1. Gui3D checks (chapter + 1) * 12 - 1 for the isle button, and LevelsGrid3D maps a box to chapter * 12 + ind and unlocks the isle from chapter*12+11. Each of these encodes the same fact, the number of main levels in a chapter. If one copy drifts, a chapter unlocks or an achievement fires on the wrong level with no error.

I will introduce a single levelsInChapter value and substitute it wherever 12 means chapter size. Its value has to be 12 so every index stays the same. For example, chapter 2 must still give index 23 in getChapterAvailability, as the comment there says. I am leaving some numbers alone. The +11 in the isle unlock is "last index within the chapter", and the mode 1 mapping 48 + chapter * 3 describes a different block layout. The level table's size of 60 and the blocks of four in getLevelAvailability are separate concepts too. Folding those into the same name would only blur them. The other callers also need a look for any remaining 12 used as chapter size.

The rest of the work is renaming, with no change in logic. In timeToFrames, ftimeToFrames and the two formatters, su, deci and sot/tamm become minutes, seconds and hundredths or thousandths (fraction in ftimeToFrames), and rawsot becomes fractionText. The parameters oldTime and oldpit in getLevelStars become runTime and runPit, because they rate a run just finished, not an old one. The block index el becomes block. The temporary level copy of requestingLevel before Sender.getTop goes away. Elsewhere, onCompleteAppTween becomes hideArrowsAndButtons, since Start calls it directly and it is not only a tween callback. LevelsGrid3D's rx/fy become halfWidth/halfHeight and vx/q become yaw/startYaw. A few single-use booleans such as levelOn, available and s get inlined into their if conditions.

The parameter rename is not completely free. Any caller that uses C# named arguments like oldTime: would stop compiling, so I need to search for those. Gui3D passes -1f and false by position, so that call is fine. The default values stay -1, -1 and false. Inside the method, time == -1 still selects the stored result, and an index past levels.Length still returns 0.

The time helpers have edge cases I must not disturb. ftimeToFrames scales the fraction by its own length, so "0:9.5" and "0:9.50" both give 570 frames. A string with no ':' or '.' still throws. timeToFrames always divides the fraction by 100. The formatters pad hundredths to two digits and thousandths to three, and pad seconds to two. The minutes part is never padded. Collapsing the formatter's intermediate sotbuf and tammbuf into one expression keeps the same Floor and modulo. The thousandths version also keeps the rounding to 1/1000 first.

Tests should pin down what the code produces now. Round-trip a few frame counts through both formatters and both parsers, including values under one second, exactly 60 seconds, and a one-digit fraction. Check getChapterAvailability(0) still reads the current level through the -1 index, and chapter 2 reads index 23. Check that finish_game fires only on index 12 in chapter 4 with stars above zero. Check that getLevelStars gives the same result with explicit run values as it does with stored results.